Several helper behaviours have no test coverage: saving settings to a stream and reading them back, turning lists of doubles into text and back, converting column names to numbers and back, copying a list-valued setting, and reading Excel output config lines that end in CRLF. Each can break quietly. A list written under a comma-decimal culture such as German must read back as the same numbers. A copied list setting must not share its lists with the source. Windows line endings must not change an item's type. These behaviours need to be pinned by tests so regressions show up.

The test class already checks the Excel column helpers, such as ExcelColumnLetter(28) giving "AB" and the round trip over 1..700. It says nothing about the serializer, the DPApplication string conversions, RegistryValue copying or ExcelXMLConfigFile parsing. I want one focused test for each, in the same file, using the fixtures already there, such as the _dir working folder. These are tests only. Whether any of them fail against the current code still needs a run. Each one states the wanted behaviour directly.

For the serializer, I load a single GaugeSetting through Save, write it with SaveToStream into a MemoryStream, rewind it, and read it back with the static LoadSingleObject. Checking Name and Offset is enough to show that both a string field and a double field come back intact. A MemoryStream keeps the test off the disk.

The double-list case is about culture. If ConvertListToString formats with the current culture, then under de-DE "1.5" becomes "1,5". That probably collides with the list separator, and then ConvertStringToDoubleList cannot read it back. So I switch Thread.CurrentThread.CurrentCulture to de-DE, do the round trip inside try/finally, and always restore the old culture so other tests do not inherit it. I include a negative number and a value with two decimals. In the same test I check ConvertColumnNameToInt. Unlike ExcelColumnLetter it is zero-based: "AA" is 26. The round trip over 0..701 covers single and double letters, including the step from "Z" to "AA". That boundary is where off-by-one mistakes in base-26 code usually appear.

RegistryValue has a submitted Value and an editable BindingValue. For a List<string>, a naive CopyFrom could copy references, and then the copy and the source would share one list. The test sets Value to A,B and adds an unsubmitted "C" to the source's BindingValue. After CopyFrom, the copy's BindingValue should carry A,B,C and its Value A,B. The source must still read A,B,C. Removing "C" from the copy must leave the source untouched, which is the independence I care about. The null first argument is probably the registry key or parent, so the test does not touch the registry.

For the Excel config, I pass two lines separated by "\r\n" with a trailing CRLF. If the parser splits only on '\n', the last field keeps a '\r', and "Mean\r" or "PartName\r" no longer matches a type name. The test expects exactly one sheet. Its items should have types Statistics and Parameters in order, and the Parameters item's Content should be exactly "PartName", with no stray carriage return. The trailing CRLF also checks that an empty last line does not become an extra item.